Bulk queries that the server splits into chunk batches do not return all of their data. When only one chunk batch appears, the reader keeps waiting instead of collecting it. If the original batch leaves the Queued state, the reader may never see that the split is finished. Only the first result file of each completed batch is read. Result files are also requested under the wrong batch id. Large extracts therefore hang, come back incomplete, or fail. Every chunk batch and every result file it produces should be read, each from the batch it belongs to.

Right now the polling loop merges the batch statuses from CheckBatch into batchInfo. The originating batch is excluded from that list, so batchInfo holds only the sibling chunk batches. The loop sleeps 5000 ms whenever batchInfo.Count == 1, which means a single sibling is treated as "not split yet", and a one-chunk split is probably never handed to QueueBatch. The real "nothing yet" case is a count of zero. In CheckBatch, allQueued is set only when our own batch's state is "Queued". Once the server splits the work, the original batch probably moves to some other state, and then allQueued is never set from the sibling count. I'll change the condition so that any listed sibling also counts: state == "Queued" or nodes.Count > 1.

QueueBatch has a second loss. For each completed batch it dequeues one entry from GetBatchResultList, even though that method already loops over every result-list entry because a batch can return several result files. I'll enqueue every entry instead. The fetch side then reads each result id and builds the GetBatchResult_3P URL with the field batchId. Ids from sibling batches end up requested under whichever batch id is current, which is wrong. A bare string can't carry its batch, so GetBatchResultList will enqueue a KeyValuePair of batchId and result id. The fetch method will cast to that pair and use its Key in the URL. I prefer this to resetting batchId before each fetch, because a result then stays tied to the batch it came from for as long as it sits in the queue.

GetBatchResultList still reads the batchId field, so I need to confirm that QueueBatch points that field at the batch being checked before it calls the method. Otherwise every pair will carry the same id. Everything else that puts items into batchQueue has to enqueue the same pair type, since the fetch method now casts unconditionally. That includes the non-chunked path and anything that fills the queue outside QueueBatch, and each of those still needs a look. The sibling class that implements the same flow needs the same four fixes so the two stay consistent. The doc comment on QueueBatch and the inline comments also need updating.

Tests should cover a split that yields exactly one sibling batch and confirm it gets collected rather than slept on. They should cover an original batch that leaves Queued while siblings exist and still reports all batches as queued. They should also cover a completed batch with several result files and check that every file is fetched. Finally, they should check that each fetch URL uses the batch id that result was listed under.